Two undo-history problems. Finishing an in-place text edit that changed nothing still adds an "Edit Text" entry to the undo list. Creating an item inside a container records its placement in a muddled way. Per-item undo should find the whole creation and any later move of that item, and the history should hold no empty steps.

When the text editor closes, the code ends `editChange` and always passes it to `ChangeManager.AddChange` as "Edit Text", even when nothing was edited. The fix is to check `editChange.Empty` and skip the add when it is set. In the create path, the new item becomes selected before `ReparentSelectedItems(editorPos, new Point(0, 0))` runs. That reparent probably goes through the selection machinery, so the selection change likely takes in the placement.

I would rather not depend on the selection at all. I'll look up the container directly with `ContainerItemAtPoint(editorPos, m_ItemCanvas, false)`, and if there is one, call `ReparentItem` on `newItem` with that container's represented item. The selection gets set last. When no container is at the point, nothing is reparented.

The creation and the move still need to be findable per item, so the change types need work too. `AddItemToContainerChange` should be splittable and go whole with the item it adds. `ItemPositionChange` should be splittable and apply to the item it moves as well as to its container.

Tests should pin down two things. First, splitting a creation for the new item returns the whole change. Second, after a create and then a move, `MostRecentChangeForTarget` for the item returns the move.